Several association-side and agreement behaviours still have no test, so a regression in them would go unnoticed. Nothing checks which communication ways the reply dialog offers, whether an investor added while a product is chosen is tied to that product, or whether the association's product list includes the products it is invited to. Nothing checks that accepting an invitation leaves other invitations open, what review status first and second review record, that modifying a whitelist agreement keeps its stored product, or which subject types a new agreement offers and which it picks by default. These should be pinned down.

The existing tests mostly check one visible value per step. The reply view test reads only the result text and the intention quantity. The first-review test checks the stored auditRemark and nothing else, and the second-review test does the same. The invitation test calls Invitations("261061").Single() and compares contact fields. That only works while the product has exactly one invitation, so it cannot tell whether a reply touched other rows. In the whitelist-modify test the local agreement object gets bondName "26示例SCP001", bondCode "260001" and reserve "add" before modification. The test then checks only the listed and uploaded files, so whether the server kept the product is never verified.

I plan to extend the existing tests rather than write new fixtures, because each scenario already sets up the right form and data. In the reply dialog I can read the "commType" combo's DataSource as SubSysDictInfo entries and compare their subEntryName values with 电话, 邮件, 传真 and 当面沟通. For agreements I compare reviewStatus together with auditRemark: "2" after first review passes and "1" after the rejected second review. For the modify case I drop the local assignments and instead re-query Agreements() and assert reserve, bondCode and bondName on the stored record. The full bond name is what I expect the record to hold there, not the short name the test used to set. This makes the test check persistence instead of data it put in memory itself.

The invitation test needs more care. To show that a reply answers only its own invitation, the data must hold a second invitation for 261061, from member 0000064, plus an invitation for the association on 261062. The fixture data probably has to grow accordingly, and that needs a look. Once it does, Single() with no predicate throws, so I select by memCode "0000000". I then assert that the 0000064 row still has clusterStatus "0" and no contact name, and that the 261062 invitation is still "0". Before any of this, the 已参团的产品 list queried with toolBtnQuery should include both 261061 and 261062. I use a superset check because the list may legitimately contain other products.

For directional investors I add an investor under OnBond("260001") through DirectionalInvestorsForm in Add state with a fresh code from Replies.Unique(7). I expect the success message 新增定向投资者成功. Then I query the investor list directly (BBS_PREPARE_QUERY_INVESTOR) and assert that the new row carries the name and bondId "260001". Querying the service rather than a grid avoids depending on grid refresh. Using a unique code keeps reruns from colliding with earlier rows.

For the whitelist add form, the "infos" combo should offer exactly 产品 and 注册通知书 and show 产品 by default. I assert this inside the existing dialog callback, before bondSelect is clicked, so the default is seen before any user action.

Edge cases to watch: contactName on an untouched invitation may be null, so I normalise it to an empty string before comparing. The comm-type and subject-type lists come from dictionaries, so their order matters in the assertions and I compare arrays, not sets. Tests in other areas are being extended at the same time, and they may rely on the same shared fixture data.